Total play time on the leaderboard is wrong. It gets reset to the current session's elapsed time whenever it is reported, or when the app pauses or quits, so time from earlier sessions is lost. The saved total should keep growing across sessions so the play-time leaderboard reflects all time played.

Right now the leaderboard report, and GameManager's OnApplicationPause and OnApplicationQuit handlers, all set StatsManager.totalPlayTime to Mathf.FloorToInt(Time.time * 1000). Time.time starts over with each launch, so this overwrites whatever total was saved before. After a restart the value drops back to only the current session. The fix is to treat play time as a running sum. I add the milliseconds that have passed since lastTime, then move lastTime up to Time.time so the same stretch is never counted twice. StatsManager already tracks lastTime privately, so I make it public and reuse it instead of adding a second timestamp. All three writers need the same update, or one of them will keep overwriting the total.

I should check how StatsManager sets and resets lastTime when it pauses and resumes. If it doesn't handle that, paused time might get counted or skipped. The test extends the existing leaderboard case: it pauses, restarts, waits 3 seconds and opens the leaderboard. It then asserts that totalPlayTime falls between the earlier playTime plus 3000 and plus 3200.